Now and then the whole process ends while a directory lookup is finishing. This happens in a password check against the directory, in a search that loads entries, and in a single attribute read. Mono's LDAP client aborts its reader thread when the connection is closed. If that abort meets the socket being closed, the process dies. The short pause before closing does not prevent it. Test classes then have to be run again to restore their tables.

Closing a DirectoryEntry, a DirectorySearcher or an LdapConnection should never take the process down. Whatever the library throws while it tears down should still be tolerated.

Today every caller hands the shared Close helper a delegate: searcher.Dispose, entry.Dispose, or cn.Disconnect for a raw LdapConnection. The helper sleeps 100 ms and then invokes it. The idea was to let the reader thread get back to waiting on the socket before the connection is torn down. The helper also swallows a NullReferenceException, because Mono's library can throw one when closing a connection that is already finished. The sleep does not remove the problem. The library still closes by aborting the reader thread, and an abort that collides with the socket's close ends the process, with or without a wait first.

What I want is for the reader thread to end on its own, so that nothing is left to abort. If the connection is unbound, the server closes its side, the reader sees end of stream, and the thread exits. To do that, the helper needs the LdapConnection itself, not an opaque delegate. So Close will take the holder object. If the holder is an LdapConnection, I use it directly. Otherwise I read the non-public instance field _conn by reflection, which is where Mono's DirectoryEntry and DirectorySearcher keep their connection. If the field is missing, or holds something else, cn is simply null.

The sequence is as follows. If cn is connected, send an LdapUnbindRequest through SendRequest. Then poll Connected every 10 ms for at most 200 rounds. Then dispose the holder if it is IDisposable, or otherwise call Disconnect only if the connection still reports connected. I expect Dispose on Mono's classes to close the connection only where it is still open, but that is worth a check. The bounded poll keeps a server that never drops the link from hanging the caller. In that case we fall back to the old teardown path. The existing NullReferenceException catch stays, since the library may still throw it during the final close.

The callers change only in what they pass: the searcher, the entry, or cn instead of their Dispose and Disconnect methods. There are four call sites across the two namespaces: the password check, the search that adds entries, and the attribute read. Reflection on a private Mono field is fragile. If a runtime lacks _conn, cn is null and the IDisposable branch still disposes the holder, so behaviour degrades to the old path rather than failing. I also need System.Reflection for BindingFlags. The test helper's header comment blames Mono for aborting the process with the LDAP client, so that wording should be softened.

A test should run the directory password check, including a wrong password, plus a search and an attribute read, many times in one process. It should confirm that the process survives and that each call returns or throws as before. It should also confirm that Close on a holder whose connection is already closed does not throw.